The box blur in the UI utilities comes out shifted by one pixel: every blurred row and column sits one pixel off from where it should be. Blurring should stay centred on each source pixel, so blurred UI images line up with the originals.

Each pass fills a ColorSum for a window before walking across the row (or down the column). The comment says that window should belong to the pixel before column 0, so that the first loop step slides it onto column 0. The fill, however, runs j from -radius to radius, which is already centred on column 0. After the first step the window is probably centred on column 1 when column 0 is written, and every later pixel is also off by one. The vertical pass has the same fill and the same fault.

I want to keep the sliding window and fix only the fill, so it runs from -radius - 1 up to, but not including, radius. The window stays 2·radius+1 wide, which keeps the divisor correct. Mathf.Clamp still repeats the edge pixel for negative indices. With radius 0 the fill reads only j = -1, which clamps to pixel 0, and that is still right. A test should blur a single bright pixel and check that the result is symmetric around it in both directions.